The cases grid shows a case's list fields (status, priority, type and the others) as raw numbers rather than names. This matters most for a status added in the preferences. The grid should show each list value's name, as the case pages do.

ReadCSCaseView reads the cases with ReadRecords<CSCase, CSCaseList> and hands them straight to View. View builds each row from AbStore.Values(record), and that dictionary holds the stored numbers for Status, Priority, Severity and the other list fields. CSCaseAccess already has WithDates, which the case pages use through ReadList. It fills in the names of the list values as they are now, along with ids and dates. It is private, so the column setup path never gets those names. I will make WithDates internal and run the grid's records through it, using a CSCaseAccess built from LoginString.

Then, in View, a CSCase should put each list field's name in place of its number in the values dictionary. I want this kept on the case, next to ListFields, so the list of fields stays in one place. I'd rather not add case-specific lookups to the column setup code. Where a name is empty, the number should stay, so an unknown option still shows something. A test should add a status through the UDF preferences, assign it to a case, and assert that the grid row contains the status name.